When the service connection drops or times out, the call reports success: it returns 0, the same code a good login gets, while the error text is filled in. It should return the failure code so callers notice. Reconnecting should also stop leaving old channels open.

This method already reports a rejected user with 1 and "Usuario no valido". But the two catch blocks for communication problems, the first being probably the communication exception and the second the TimeoutException, set p_data_out to 0 and p_txtError to the message and then return 0. That is indistinguishable from success unless the caller also checks the error string. I'll make both return 1 so a dropped or timed-out channel is treated as a failure. I'm leaving the general Exception handler alone; what it returns still needs a look.

Separately, Set_Appserver assigns a new ServiceWrapper channel to com and simply drops the old one, as its doc comment admits. If a reconnect goes through it, it leaves faulted channels open. I'll abort the existing channel when com is not null, casting it to IClientChannel. I'm choosing Abort over Close because a faulted channel throws on Close. I'll also update the doc comment. The test should drop the connection and then assert that Login("ana") returns 1.